The card reveal delays at level start are timed wrong. The start-up Invoke calls add the number of clips playing on the level-start text's Animator layer 0 instead of that clip's duration. So the cards open, close and unlock at times that have nothing to do with how long the "level start" animation really runs. The delays should follow the clip's actual length. That way the reveal waits for the text animation to finish, whatever its duration.

Right now, in KartDondur's start-up logic, both branches build their Invoke delay from GetCurrentAnimatorClipInfo(0).Length on the LevelStartText Animator. That is the array length, meaning how many clips are active on layer 0, not seconds. With one clip it just adds 1 (or 2 in the StartInvoke branch). The existing comment even admits this. The fix is to read the first entry's clip.length, so KartlariGoster and StartInvoke are scheduled relative to the real animation duration. GameController has the same mistake in the KartlarKapatildi delay, which decides when pause unlocks. It needs the same correction so the reveal and the unlock stay in step. The comments in both places should describe a duration rather than a clip count.

Indexing [0] assumes at least one clip is playing on layer 0 when this runs. If the Animator hasn't entered its state yet, or the state has no clip, the array is empty and this throws. I should probably check how early in the frame it runs. A test should pin down that the delay scales with the clip length, not with the clip count.